The CMS service classes share a copied pattern that reads poorly. Retrieve methods return a variable named generically (result, member), even where it misdescribes the entity. Delete methods store a lookup in an unused local, and compare a bool against true. Clean these up across the services so intent is clearer, with no change to behavior.

In this contributions-general service, Retrieve parses the key outside the try, then assigns RetrieveAll().FirstOrDefault(x => x.ID == id) to a local called result, and returns it. Delete calls Retrieve(key) into a local obj that is never read. It then branches on DAL.ExecuteQuery(query) == true. Sibling services follow the same pattern, and one names its talents/gifts record "member". This is a readability problem, not a bug.

I rename the Retrieve local to contribution. In Delete I keep the Retrieve(key) call but drop the unused local. Removing the call would change behavior: it reads the whole table, and a non-numeric key throws there before the delete. I simplify the condition to DAL.ExecuteQuery(query). That is equivalent for a bool, so a false return still leaves result false with nothing logged. The other services get the same edits. Tests should pin down that Retrieve still returns null for a missing ID and that Delete still throws on a non-numeric key.